Looking up a dotted path in a StringTreeCollection can take the wrong branch. A child named "Foo" captures a lookup for "Foobar.Baz", and the prefix test is case-sensitive even though exact matches ignore case. Lookups should follow whole path segments and ignore case consistently.

GetChild returns a child when its Path matches the requested path exactly, ignoring case. Otherwise it recurses into the first child for which path.StartsWith(child.Path) holds. That check has two problems. First, it is a plain string prefix, so "Foo" matches "Foobar.Baz" and the search goes into the wrong subtree, probably ending in null even when a proper "Foobar" sibling exists. Second, it uses the default culture-sensitive, case-sensitive comparison, so "foo.bar" never descends into "Foo" even though "foo" alone would match it exactly.

I'll require the child path plus a trailing dot as the prefix and use StringComparison.OrdinalIgnoreCase. That gives segment-boundary matching and matches the case rule of the exact check. I'll also update the doc comment. Tests should cover a sibling whose name is a prefix of another ("Foo" next to "Foobar"), a mixed-case nested lookup, and a miss that returns null.